Some single-player level mechanics have no end-to-end coverage in the game tests: picking up a health generator item, breaking a stone block with a weapon, and the level resetting once its time runs out. A regression in any of these would go unnoticed. Add a test that builds a small level, plays it, and checks that healing, stone breaking and the timed reset all work.

The game tests already drive the whole app through Host.Do scripts: editing a robot, saving it, and entering scenes. Nothing yet checks what happens during play on a custom level. I'll write one scenario. In ManEditor it attaches a Sword to /Body/Shoulder using RobotEditorTests.Attach and saves the bot. In NetLevelEditor it places a blue birth point, a HealthGenerator and a Stone, and saves the level as "st". It then loads that level through the single-game menu and runs 20 frames. Driving everything through the real UI costs some speed, but it exercises the same paths a player goes through. Poking the components directly would skip the spawning and level loading, and those are part of what I want covered.

Once spawned, I rename the robot found via Robot("NetBirthPoint(Clone)") to "Me" so the trigger and collide paths are stable, and I set its health to 40. After triggering the pickup, health should be exactly 90 and the pickup clone should be gone, which catches both a wrong heal amount and a pickup that doesn't despawn. Colliding the sword with /Plane/Stone at 60 should deactivate the stone and spawn a StonePiece(Clone). I keep a reference to the stone before the collision because GameObject.Find won't return inactive objects. After 6000 frames the stone should be active again, so the time-out reset is pinned down. Whether 6000 frames is past the level's time limit still needs a check against the default time setting.